Several local variables and fields across the codebase have misspelled names, such as logoRute, dataataUsers, laguageId and lenghts. This makes the code harder to read and search. The names should be spelled correctly everywhere they are used, and behavior should not change.

In the candidate account mail method, the path to the company logo image is held in a local named logoRute. It sits right next to templateRoute, so the misspelling stands out and makes searching for "route" miss it. The variable is set from Server.MapPath on the logo image path and passed once, to the MailUtils constructor. Renaming it to logoRoute touches only those two places. The value and the argument order stay the same.

I am doing the same cleanup in other files: dataataUsers, laguageId, lenghts, dtCleaverPercentilies, duraction, companciasSeleccionadas and competencas. Each of these is private or local. The public properties that wrap them, such as dataTableUsers and LanguageID, keep their names, so callers are not affected. A rename can still miss a use, but the compiler catches that, so a clean build is the main check. Tests only need to confirm that the mail still goes out with the logo attached.